When a reply carries data but the four marker bytes that mark a template are wrong, the parse fails without setting a fault of its own. Callers get false with a stale or empty Fault and cannot tell why. The failure should report a clear fault.

Right now the parse does a few things in order. It sets Fault 13, "The received package does not include data.", and returns false when data is missing. It then looks for a template by checking Data.Values[0] == 2, [1] == 64, [12] == 144 and [13] == 1. If those match, it checks the byte 19 checksum, clears Fault and returns true. If the markers do not match, it falls through to return false, and Fault keeps whatever an earlier check left there. That value may well be null, so a caller reading Fault sees no reason for the failure.

I want to set Fault after the marker block, on the fall-through path, before leaving the try. I reuse code 13 and its existing text instead of inventing a new code. Values without a template amount to "no data" for this command, and callers that already handle 13 need no changes. I also update the comment so it says the values hold no template. The catch path stays as it is. A test should feed a frame whose marker bytes are wrong and check that the result is false and Fault has code 13. It should also check that a valid template frame still returns true with Fault null.